When the Android GPS sensor is connected from the main thread, its connect waits for a location-service lookup that only runs on the main looper, so the wait times out. When the loop later runs that pending lookup, it fails with an error. Connecting from the main thread should report a clean timeout and leave the sensor not connected. The loop should then keep running normally afterwards.

VerifyLocationServiceAvailability posts the location manager lookup through ExecuteOnHandlerThread and then blocks on a ManualResetEvent in a using block, giving up after 5000 ms with an OperationTimeoutException. If the caller is the main thread, the posted lookup cannot run during the wait, so the timeout is certain. The using block then disposes the event. The lookup still sits in the queue, and when the loop runs it, it signals an event that no longer exists. With a handle-backed ManualResetEvent that probably throws on the loop thread, long after connect has returned.

I could track a cancelled flag or catch the failure inside the callback. Switching to ManualResetEventSlim is smaller: a slim event holds no handle, so setting it after disposal does not fail. WaitOne(5000) becomes Wait(5000) with the same timeout and the same exception. I'll update the comment to explain why the slim event matters. locationManager may still be set late, but connect has already failed by then.

The test goes through DriverManager, creates the sensor with Application.Context as its AndroidServiceSettings parameter, and calls Connect on the main thread. It expects OperationTimeoutException and ConnectionState.NotConnected. It then calls AndroidHost.RunPending, which must finish without an error after the late lookup runs.